The per-question validity status in quiz results is compared and assigned as bare integers (1, -1, 2, 3) in several places: building the explanation label, nullifying an answer, the report generator, result parsing and score totals. The meaning of each number is easy to misread and the sites can drift apart. The status codes should read by name everywhere, with no change in behaviour.

In this result item class, SetValidExplanation switches on Valid with literal cases. 0 means not answered, 1 right, -1 wrong, 2 not valuated and 3 partially correct. NullifyAnswer sets Valid to 2 by hand. The same numbers are repeated in the report HTML generation, in the result-file parsing that derives Valid from scores, and in the percentage and count calculations. I want the named QMAKE_VALIDANS_* constants on QmakeAnswer used at every one of these sites. That way a reader sees "right", "wrong", "not valuated" or "partial" and not a magic number. The values behind the names must stay exactly the same, because saved results and the parser rely on them.

Only the codes that have a matching name change. The 0 case for "not answered" and the 4 excluded in the weight total stay as literals, so I leave them alone and do not invent a name for them. A switch case label has to be a compile-time constant, so these names probably need to be const fields; I still need to check that. The behaviour does not change. A test should confirm that each code still maps to the same label, and that NullifyAnswer still gives the not-valuated explanation with zero score and zero points.